In LevelObject, the Position and LocalPosition setters and GetAbsoluteDeathTop use meaningless local names like "b" and "num". That makes the code that moves attached objects and computes the highest death point hard to read and review. Give these locals descriptive names. Behaviour must stay exactly the same.

The Position setter works out the offset between the new value and CachedTransform.position, stores it in "b", applies the new value, and then adds that offset to each attached object's Position. LocalPosition does the same with _cachedTransform.localPosition and each attached object's LocalPosition. GetAbsoluteDeathTop starts "num" at the transform's world y plus _localDeathTop, raises it to the maximum of each attached object's GetAbsoluteDeathTop, and returns it. The logic is fine. Only the names hide what the values mean, so I'll call the offset "delta" and the running maximum "deathTop".

I'm keeping this a pure rename and not reworking the loops. That also means I won't merge the two setters, even though they look alike, because one works in world space and the other in local space. Scope is local, so no callers change. The companion cleanup in Pattern gives its generic locals descriptive names the same way. A test can pin behaviour: moving a parent moves its attached children by the same offset, and the death top is the maximum across the attachment tree.